The boss level test never checks that a boss creator gated on a harder difficulty stays inactive at the current difficulty. A regression could quietly spawn extra bosses on easy settings. The test should verify that a boss requiring Medium difficulty spawns nothing in this scenario.

The existing level test builds a boss through a BossCreator, confirms it spawns tagged Tier3Zombie, and checks that BossesKilled is 0 and the victory window is hidden. It then kills the boss and waits. Nothing in it covers the requiredDifficulty gate, so the difficulty check on boss creation has no test coverage here.

I'll extend this test instead of writing a new one, because the host, the builder and a working creationPrefab are already set up. While the first boss is still alive, I'll build a second BossCreator, "Harder Boss", with requiredDifficulty set to Difficulty.Medium. I'll give its EffectCreate the same creationPrefab, so the only thing that differs from the first creator is the difficulty requirement. After one second of running, its createdArray must be empty. This probably relies on the test running below Medium, which still needs a look. Placing the check before the Die coroutine keeps the later victory assertions unaffected.